The services code no longer builds cleanly. The too-large-file exception cannot be created with the file's path, size and limit, so its Size and Limit are never filled and its message says nothing useful. ItemInfo.IsDirectory still refers to the folder kind by its old name.

Right now FileTooLargeException declares Size and Limit as get-only properties with no constructor. Anything that throws it gets zeros for both values and the plain IOException message. I want the file's path, actual size and limit passed in when it is thrown. I'll add a constructor that sets both properties and passes a readable message to the base, with the byte counts formatted using N0. I'm choosing a constructor over init setters because it makes every throw site supply both numbers, and the message has to be built from them anyway. One caveat: N0 follows the current culture, so the separators in the message will vary by culture.

The folder kind on disk is now called ItemKind.DiskFolder, which sets it apart from ArchiveFolder. IsDirectory has to test DiskFolder or ArchiveFolder. Other references to ItemKind.Folder in the project probably need the same rename, so I still need to look for them. Tests should check that Size, Limit and the path come back out of the exception. They should also check that IsDirectory is true for both folder kinds and false for other kinds.